Now that the parts are all built into one library, two things in the CPU server need coverage. First, a tenant's document repository has to be built from the server settings. The data-layer configuration names types by assembly-qualified strings such as "…, Galtarix.CEBPM.DataLayer", and the default blob storage name is misspelled, so those types may not load. Second, an in-memory repository has to open a folder that the workflow server sends over WCF. If either path fails, tenant work breaks at run time. Tests should prove both paths work in this build.

Configuration and generated code refer to the parts by their old assembly names: DalsaTix.*, Galtarix.*, Agility.*, TaldeRo.*. The data-layer configuration resolves types from assembly-qualified strings. The blob storage default, TypeDefault, also reads "Galtarix.CEBMP…", which is simply misspelled. Now that everything lives in one library, a file named Galtarix.CEBPM.DataLayer.dll does not sit beside the program. A lookup by that name can therefore fail whenever a tenant's settings are turned into a repository. Generated code is in the same position, because it is compiled against DalsaTix.Common.dll and DalsaTix.Core.Model.dll by path.

The fix belongs in FileAccessor. It should map any own-assembly name that is not found beside the program to this library, both for reference paths and through an AssemblyResolve handler. The handler is registered in a module initializer so it is in place as soon as the library loads. I could instead rewrite every type string in configuration, but tenants' stored settings carry those strings, so they cannot all be edited. Resolving by prefix covers them all, and it still leaves a real file beside the program in charge when one exists. The web-service proxy code that builds DLL paths from CodeBase should use GetAssemblyReferencePath too. Separately, the CEBMP typo gets corrected.

In this test class I want two guards. The first builds CaptureSettings XML with a DataLayerConfiguration whose RepositoryDBConnectionString is "Server=db;Database=dl". It also carries a hibernate session-factory block using the {DATALAYER_CONNECTION_STRING} and {DB_DIALECT} placeholders, like the settings the existing repository test reads. That XML goes into ServerSettingsCache. Inside a TenantSpecificScope for _tenant, the test asserts that GetTenantSettings(scope).DataLayerRepository is not null. The cache is process-wide, so RemoveItem has to run in a finally block, or other tests would see these settings.

The second guard covers the workflow-server hand-off. It opens a source from Tests.DataLayer.TestRepository, creates a root folder with one document, and commits it. Rather than build SerializedFolderData directly, it reads the object back through DataContractSerializer from XML in the InMemoryContext data-contract namespace. That XML holds an empty BinaryObjects element and FolderData as the base64 of source.Export(folder).Data. This reproduces what arrives over WCF, including the contract namespace, and would probably catch a mismatch there that direct construction hides. The test then constructs InMemoryRepository from that data and asserts that GetFolderById returns the same folder Id.

The test file needs using directives for System.Runtime.Serialization, the InMemoryContext namespace, and a couple of others. Generated-code validation and rule-assembly generation get their own test class elsewhere. What these two tests pin down is narrow on purpose: a repository object exists for the tenant, and a serialized folder round-trips by Id. They do not check the repository's behaviour beyond that.